The retrieval methods in the ValteNo.Configuration class that pass through to projectDataHandler are noisier than they need to be. Many of them, among them RetrieveSchedule, RetrieveDoor, RetrieveShade, RetrieveBoiler, the weather, preferences and report-options getters, and the results getters, store the category's Retrieve result in a local variable and then return it on the next line. This adds no value and makes the region harder to scan. I want these pass-through methods tidied so each one simply returns what the category gives back. Signatures and behaviour must not change.

Right now a long run of Retrieve* methods all follow the same two-step pattern. Each one declares a typed local named item, assigns it from projectDataHandler.<Something>Category.Retrieve(id), or from Retrieve() with no argument for the single-instance categories such as DesWeatherCategory, SimWeatherCategory, PreferencesCategory and ReportOptionsCategory, and then returns item. Nothing happens between the assignment and the return. No null check, no logging, no sync. The local is pure ceremony.

The need is readability, not a defect. When a reader scans this region, two-line bodies that all look alike hide the few methods that really do something, like RetrieveSpaceModel with its shouldSyncWithBuilding parameter, or RetrieveElectricRate and RetrieveAlternative, which sit between these pass-throughs and whose bodies I leave alone. Collapsing the trivial ones to a single return statement makes those stand out.

I'm choosing a direct return inside the existing block body. The code suggests one alternative: switching to expression-bodied members with =>. That would be terser, but it would change the visual style of this class only in places. The rest of the file uses block bodies, as the surrounding methods and their braces show. A plain return keeps the structure the same and keeps the change small and easy to review. I also don't want to merge these into a generic Retrieve<T>. Callers use the specific names, and that would be an API change, not a cleanup.

Edge cases are minimal because the semantics are the same. The local's declared type in each method already matched the method's return type, so returning the Retrieve result directly involves the same conversion, if any, that the assignment did. If Retrieve returns null or throws, the caller still sees exactly the same thing. The forEditing parameters on RetrieveDesignWeather, RetrieveSimWeather, RetrievePreferences and RetrieveReportOptions were already unused in these bodies and stay unused. I'm keeping them so I don't break callers. Whether they should mean something is a separate question I'm not touching here. Evaluation order and side effects are the same, since there was a single call either way.

Nothing else in this file has to change. Other files may be getting the same treatment alongside this one, but callers of these methods need no edits, because no signature changes. I should still confirm the project builds cleanly. I'll also glance at whether any analyzer or style rule in the project prefers one form over the other, so I don't trade one warning for another.

As for tests, there is no new behaviour to pin down. The right check is that existing tests covering project load and item retrieval still pass. If coverage exists for retrieving each category by ItemID, good. A simple round-trip test would confirm that RetrieveDoor, RetrieveWindow, RetrieveChiller and the results getters return the same instance the category hands back, and that the parameterless weather and preferences getters still return their singleton objects. Beyond that, the compiler does most of the verifying here.